SkillManager hardcodes 56 as the number of skills in three places: the skill array size, the result list capacity, and the loop counts in Init and Clear. Adding or removing a skill means finding and editing every copy by hand. A missed copy causes out-of-range errors or skills that never load. The skill count should come from the skill definition itself.

Today m_skills is allocated as a 56-element array and m_result reserves capacity for 56. Init loops 56 times, building each SkillData from the code 'S' with index i + 1. Clear loops 56 times and resets each entry. Every one of these literals has to match the real number of skills. If Init's count is larger than the array, it throws. If it is smaller, trailing slots stay null and Clear then fails on them. The eSkill enum already lists the skills, so I'll size everything with (int)eSkill.END. That works if END sits last and equals the count of real skills. I still need to confirm both in the enum.

I'm keeping the pattern of setting callCount before each loop and just changing its source. Using m_skills.Length would also work, but the enum makes the intent explicit and covers the list capacity too. Other files may still hardcode 56 and need a look. A test should check that after Init every index below eSkill.END holds a non-null SkillData and that Clear runs without error.